The online tests build their own GameSocialComponent for the local player and attach it to a throwaway test object. The real game already has one on the world root, and so the tests run against a second, separate instance. They should use the player's real social component, so they check the code the screens actually run.

Right now the friends-screen tests create a bare GameSocialComponent called mine and pass it to Online.Add next to the other player's component. The UI, though, probably talks to the component the game keeps on the world root, not the extra one. So the first test's checks on mine may be looking at a different object from the one the screen uses. In the search test, mine is only handed to Online.Add, so making it there adds nothing real and only leaves a duplicate around. I'll stop making it. Online.Add gets only theirs. Where a test really needs the local component, I fetch it with fixture.World.Root.GetComponent<GameSocialComponent>(true). The true flag probably lets the lookup find it even if it is inactive.

The same cleanup is happening in the other test files. The game-side friend request test and the guild tests now pull the player's components from the running game instead of creating their own. I should check that the root component already has an online session when the tests call it. The first test should still show that the friends list on the screen includes "pal" through the real component, and the search test should still find the alias.